The test suite has no coverage for two elite behaviours players rely on. First, an elite with the thorned mutation should reflect part of a melee hit back onto whoever struck it. Second, an elite that is tamed through the normal taming process should stay an elite and pass that status to offspring it breeds. A creature that only gets marked as tamed by some other route should lose it. Without tests, regressions in these rules could go unnoticed.

The test world already spawns creatures through `World.Spawn` and forces elites by setting the preset to "Custom" with `elite_chance` at 100. The Boar template, however, is a plain creature with no `Tameable` or `Procreation`, so taming and breeding can't be exercised against it. The test world therefore needs a Boar that carries both, with its offspring set to itself. I am also factoring the hud label setup into a helper that builds both a base hud and a boss hud. That way elite nameplates can resolve whichever template they pick.

For thorns, I spawn a Greydwarf as an elite and overwrite its `cyribex.elite_mutations` ZDO entry with only `MutationRules.IdThorned`. Pinning the mutation this way keeps random rolls from affecting the result. I fill the player's health, hit the creature with a 20 slash via `World.Hit`, and assert that the player's health drops. This assumes `World.Hit` credits the player as the attacker, which I should confirm.

For taming, I spawn two Boars as elites and then switch the preset to "Off", so any later re-roll would clear elite status. One Boar goes through `Tameable.Tame()` and the other through a bare `SetTamed(true)`. Only the properly tamed one should keep elite status. For breeding, I force pregnancy chance to 1, lift `m_maxCreatures`, and allow partnerless offspring. I untame the other Boar so it doesn't interfere. I then tick the engine loop past the update interval and the pregnancy duration. The one new character that appears must be an elite even though the preset is still off, which shows the status is inherited rather than rolled. Diffing against a snapshot of existing characters isolates the newborn. If more than one creature appears, `Single` fails, which I accept as a signal that something is wrong.